Several scripts use vague or misleading local variable names: the plaster copy placed back on the tray is called `thp`, and elsewhere there are names like `temp`, `beer`, `a`, `scene` for arrows, and the misspelled `spanPosition`. I want descriptive names so the code is easier to read, with no change in behaviour.

In CutManageHead, when a "Plast" object triggers, the code bumps `count`, sends "TrayMovesOut" to `bandigetrayObj`, and instantiates a copy of the dragged object at `pos`. It then parents the copy to the tray and sets its local position to (0.94, -0.03, 0). That copy is held in `thp`, which says nothing about what it is. The same instantiate-and-parent step is copied into CutManageMouth, cutManageBelly and the "5" variants, so renaming only one would make the copies drift apart in naming. I'll use `trayPlast` everywhere, since it is the plaster sitting on the tray. While I'm at it I'll fix the other unclear locals in the same pass, such as Cream's arrows loop, Level9's tooth position and SpawnScript's misspelling.

Each of these is a local variable, so a plain rename is enough. No serialized field, SendMessage string or GameObject.Find name changes, so scenes and inspector data are unaffected. The thing to check is that every reference inside each method is renamed and nothing still points at the old name. A compile confirms that, and a quick playthrough of the plaster step confirms the copy still lands on the tray at the same local position.